Each time the boss-over view is opened, its Leave and Continue buttons gain another click handler. After reopening, one click runs the leave or continue action several times. Reopening the view should leave each button with exactly one handler, so one click means one action.

On each Open, the view looks up LeaveButton and ContinueButton through transform.Find. It then calls onClick.AddListener with Event_Leave and Event_Continue. Nothing ever unregisters them, and the button objects persist between opens, so each reopen adds one more copy of the same handler. The fix I'm choosing is to call RemoveListener with the same method right before each AddListener. I'm not using RemoveAllListeners because it would also strip any handlers that other code attaches to these buttons; I'd probably need to check for those. The method-group delegates compare equal, so RemoveListener does find the earlier registration. On the first open it does nothing harmlessly.

The same Open also calls LeaveImage.AddComponent<SelectComponent>() every time, which probably stacks components in the same way. That still needs a look, but I'm keeping this change to the button handlers. A test should open the view twice, click each button once, and assert that each handler runs exactly once.